In the startup code that seeds the config and version files, the local variable names are swapped: the one describing the config file is called fileVersion, and the one describing the version file is called fileConfig. This misleads anyone reading or editing the seeding logic. The names should match the files they represent, with no change in behaviour.

The constructor builds two FileInfo objects under applicationPath. Each one checks whether a file exists and, if not, copies it out of an embedded resource. The first is built from applicationConfigFile but is named fileVersion. The second is built from applicationVersionFile but is named fileConfig. The logic is correct, but the names say the opposite. Someone changing the version-file branch could easily reach for fileVersion and end up testing the config file instead.

I'll rename them to configFileInfo and versionFileInfo. These names carry the "Info" suffix, which keeps them distinct from the filename string fields they wrap. A simple swap of the two old names would also work, but "fileX" reads like a path string. The fix is a pure rename inside this method, and each variable is used only in its own existence check there. Paths, resource names and control flow stay the same, so no test should change. If any test exists, it should keep checking that each missing file is recreated from its own resource.